The family browser form lists every family type in the given categories. Some callers need it to offer only family types whose placement type matters to them, for example wall-hosted or line-based. Without that, users see and can pick types that don't fit the placement.

Today `Initialize(uiApp, familyHash)` converts the category set into a family hash for the search control. It then hands the original category set to `catBrowser.Init`. The browser fills its table from every element type in each category, so there is nowhere to narrow the list by placement type. The filtering belongs in the browser's `FillDataTable`, where the element types are collected. The form's only job is to pass the wanted set through. I'm adding an optional `List<FamilyPlacementType>` that defaults to null on both `Initialize` and `Init`, so existing callers keep their behaviour unchanged.

Edge cases matter. Null means no filter. Once a list is given, non-`FamilySymbol` types and symbols with a null `Family` are dropped. An empty list therefore drops everything, and categories left with no types are skipped, as they already are.

The family-id hash sent to `familySearchControl` is not filtered. That probably still needs a look, because search could surface types the tree hides.

A test should pin down two things: null lists all types, and a given list keeps only matching symbols.